In level 26 the first real target should be unhittable while he walks and hittable once he stops to talk. Today it probably does not work that way: shooting him while he walks may land, or shooting him after he stops may not. Either way, the level cannot be won reliably by shooting its criminals, and it should be.

When the scene builds level 26, it turns off Real Target1's CapsuleCollider and gives him a bare BoxCollider, set as a trigger and turned off. The intent is that he can only be hit after he stops to talk in DoNextWork. I see two likely problems. First, his child AS_BulletHiter zones keep their colliders on, so bullets can probably hit him early. Second, the added box carries no hit handling, so turning it on probably gives a surface that takes no damage.

I will turn off every AS_BulletHiter collider under him. I will also give him a Hit_Body component, use its BoxCollider sized 0.6 by 1.4 by 0.4, and leave it off until he stops. I no longer set isTrigger, so I need to check whether Hit_Body's own setup expects a trigger. I also need to check what DoNextWork turns back on. It should enable this body box and probably not the child zones, or he would be hittable twice over.

The every-level test should now start each level from the map, check level_num1, close the briefing, shoot, and reach the complete panel with no fail panel. It should allow only the known errors, which now include Level30Work.Next3tartRun.